When the core is started with a relative configuration path, such as `start --config a.json`, the path should be resolved against the folder the caller runs it from. Today that apparently does not happen reliably. The client and scripts should be able to pass short relative paths. A repeated `start` with the same file should report that the core is already running with this configuration and keep the same process.

Today every test call goes through `Run`. It launches the `evleVexCore` binary from `CoreDirectory` and leaves the working directory unset, so the child inherits whatever directory the test runner happens to be in. That directory never matters because the tests always pass absolute paths from `WriteConfig`, which means relative-path handling in the core is never exercised. The core probably resolves a relative `--config` somewhere other than the caller's folder, perhaps its own or its data directory, and I need to check exactly where before fixing it. I want the resolution tied to the process's current directory at the moment the command is given.

For the test, I'm splitting `Run` into a thin wrapper over a new `RunIn(workingDirectory, …)` that sets `WorkingDirectory`. `Run` keeps its behaviour deterministic by pinning `Root`. The new fact runs inside `dataHome`, where `WriteConfig` probably places the file, and passes only "a.json". It should pin down three things. The start succeeds with `running` true. The reported `config_hash` matches the SHA-256 of the real file, which proves the right file was read. A second relative start returns the "уже работает с этой конфигурацией" message with the same `pid`, so the two calls resolve to the same absolute path and the core does not restart.